Once a node starts sending data, its columns are built from the wrong tables. A node whose wiring is 0x02 should use the 9601-style column tables for sub-modes 4-6 and normal mode, but it falls back to the 9603 tables. The headers and fields then no longer match what the node reports.

In case 13, the code splits CurrentWorkingMode into two bytes. The high byte is the wiring type and the low byte is the sub-mode. A high byte of 0x02 selects the 9601-style tables, and any other value selects the 9603 tables. That works before any data arrives. After data arrives, the stored current mode holds only the low byte, so the high byte reads as zero. Every node then takes the 9603 branch, including nodes wired as 0x02. The wiring the decoder actually uses is the node's power status.

Rewriting the stored mode to keep both bytes would probably touch every place that writes CurrentWorkingMode. A narrower fix changes only the wiring test. When MySlaveInfo.PayloadLen is 0, it keeps the high byte of the configured mode. Once a payload exists, it uses MySlaveInfo.PowerStatus instead. The sub-mode checks further on still read the low byte of CurrentWorkingMode and stay as they are. I'll update the comment to explain the two sources of the wiring value. A test should check both cases: a wiring-0x02 node with no payload, and the same node after a frame has arrived. In both, it should get the 9601-style headers, and any other power status should still get the 9603 ones.